Order expiry dates are formatted through `fn.afg`, a culture object whose name says nothing about what it does. The same calls appear in several forms and dialogs. The goal is for every place that writes an expiry date to use one clearly named date-text culture, so the expiry date sent in orders keeps coming out as yyyyMMdd and stays easy to maintain.

In this order form, both the `ExpirationType == 8` branch and the `ExeCondition` 10 / `WM_SETREDRAW` / 12 branch turn the date into "yyyyMMdd" using `fn.afg` as the format provider. That name is unclear, and other forms call `fn.afg`, `fn.afj` and `fn.afp` in the same way. I am moving every caller over to `DateTexts` (`Culture`, `ParseDateTime`, `FormatDay`), so this file should switch to `DateTexts.Culture` too.

I am keeping the format strings as they are, and I am leaving the `OrderExpireTime` "HH:mm" call without a provider. I am also not touching the `WM_SETREDRAW` comparison; another form compares `ExeCondition` against the literal 11 at the same point, so that constant's value probably needs a separate check. Other callers of `fn.afg` still need to be found. A test should pin down that a known date produces the same eight-digit string whatever the machine's culture is.